The enemy behaviour code is full of casts that the compiler does not need. There are double casts like (ushort)(byte) on animation IDs, plain (ushort) on literal animation numbers, (byte) on instruction IDs, and `as SoG.SortedAnimated` on effect results that already have that type. This clutter makes the AI scripts harder to read. Clean it up without changing behaviour.

In the chicken behaviour, the random animation pick goes through `(ushort)(byte)` before it reaches `SwitchAnimation`. Dropping the outer cast and keeping `(byte)` gives the same value, because `Next(2)` only yields 0 or 1. It also widens implicitly to whatever the parameter type is, which I take to be ushort. The feather effect applies `as SoG.SortedAnimated` to the return of `_EffectMaster_AddEffect`. The sibling Halloweed code is being simplified the same way, so that method probably already returns `SortedAnimated`, and the `as` does nothing but hide a possible null. I'll confirm the return type before removing it.

I'm keeping `(byte)` on the random value rather than removing every cast. `Next` returns an int, and an int variable does not convert implicitly to ushort. Literal constants do convert implicitly, so bare numbers work elsewhere. Other behaviour files get the same treatment: bare literals for animation IDs and instruction bytes. Behaviour must stay identical, so the useful check is that the same animation indices and effects come out and the project builds with no new overload ambiguity.